The BBQ cooking countdown stops at about 0:58 instead of running down to 0:00. The lid timer should count down its whole last minute and stop at 0:0 before the next step becomes usable. Otherwise the timer looks broken and ends far too early.

In BbqCookController's tick, after the minute rollover, the stop test is "min equals 0 and 0 is less than sec". That holds on the first tick after min reaches 0, because sec has just been reset to 0x3b. So CancelInvoke fires at once and the display freezes near 0:58. The intent is to stop at the end of the last minute. I change the condition to min equal to 0 and sec equal to 1. CancelInvoke runs mid-tick, so the lines after it still decrement sec and write the display once more, and the final text then reads 0:0 because seconds are not zero-padded. Testing for sec equal to 0 would only stop one tick later, after the display already shows a lower value.

The countdown now runs longer, so the BBQ tests need longer waits before timeDisp is hidden and next2 becomes usable. The renamed test should check three things: the display is not 0:0 shortly before the end, it reads 0:0 once next2 is usable, and it stays at 0:0 a second later. PieBakingStage.timer has the same early-stop bug, with its check on sec going the wrong way. I fix it in the same way so that it shows END at 0:0 after counting down the last minute. Its doc comment and the CreamPan timing test change to match.